The embassy class list sorts defence entries with a comparer that returns -1 when two users have equal power, so ties don't compare as equal. The comparison needs to be consistent so sorting doesn't misbehave or give unstable order.

Right now the lambda passed to defences.Sort puts entries with no User first. It then returns -1 whenever b.User.PowerTotal minus a.User.PowerTotal is not positive. That means two users with the same PowerTotal each compare as "less than" the other. The comment above the sort even says so. List.Sort expects a consistent comparer, and an asymmetric one can produce an inconsistent order. It can also throw an invalid-comparer error.

I'll replace the subtraction test with explicit greater-than and less-than checks. Higher b power returns 1, lower returns -1, and equal returns 0, which keeps the highest-to-lowest order. Comparing directly, instead of fixing up the subtraction, also removes any chance of overflow or precision surprises, whatever numeric type PowerTotal turns out to be. The null-user branches stay the same. The comment needs updating to describe ties as equal. A test should sort a list containing equal-power users and null users. It should confirm that nulls come first, then powers in descending order, and that the comparer gives 0 for equal pairs.